The hierarchy mappers are cluttered with casts to OldModel.Concept on values that already expose Code, Release, Owner and ExternalCodes. The nested casts make the DomCode construction hard to read and review. Remove them, keeping every mapped value exactly the same.

Today the hierarchy mapper casts srcHierarchy to OldModel.Concept just to read ExternalCodes. It also wraps Owner in a second cast before reading Code, both for the hierarchy itself and for the domain's owner. Since srcHierarchy is probably a Concept-derived type and Owner probably already carries a Code, these casts change nothing at runtime. They only hide which part of the DomCode comes from where. I am dropping them so that ExternalCodes, Owner.Code, Code and Release are read directly.

The same redundant casts appear in the node, metric, categorisation and DTO hierarchy mappers. I want those cleaned the same way so the mappers read consistently. I am leaving the `as OldModel.Concept` on Domain alone; it still needs its own look.

Behaviour must not change. A test should map a hierarchy whose domain and owner have known codes and releases. It should then check that all six DomCode parts and ExternalCodes come out as before.